In the scene command editor's object grid, editing a cell's text is hampered by the grid's context-menu shortcuts. While typing in a cell, pressing Delete or Ctrl+C, Ctrl+V or Ctrl+X acts on the selected rows (deleting, copying, pasting or cutting objects) instead of on the text being edited. Users lose data or cannot copy and paste values. Inside an active cell editor these keys should behave as normal text editing. Outside editing, the row-level shortcuts should keep working.

The context menu items ToolStripMenuItemSvgDelete, ToolStripMenuItemSvgCopy, ToolStripMenuItemSvgPaste and ToolStripMenuItemSvgCut carry ShortcutKeys of Delete, Ctrl+C, Ctrl+V and Ctrl+X. Menu shortcuts are probably processed before the editing TextBox sees the keystroke, so they take these keys even while dgvObjects is hosting an editing control. The grid already wires CellDoubleClick, CellValueChanged and SelectionChanged, but nothing notices that an edit has started. My plan is to clear those four ShortcutKeys when an edit begins and restore them when it ends. For the start I use EditingControlShowing, which fires once the editor is about to appear. For the end I use CellEndEdit, which fires on commit or cancel. I keep one SetEditShortcuts(bool) helper so the key values live in a single place. I prefer this to subclassing the grid or overriding ProcessCmdKey: it is small, and the same handlers and hookup go into the sibling RenriLia editor too.

The restored values must match what the designer assigns now, and that still needs a check. If they differ, leaving editing would quietly change the shortcuts. Edits that end without CellEndEdit firing, such as a form closing mid-edit, would leave the shortcuts off, which is probably harmless. A test should start a cell edit and confirm that Delete and Ctrl+V change only the text. It should then end the edit with Enter and with Esc, and confirm that Delete and Ctrl+C act on rows again.